In the work order update and the dosage-log insert, the local variable that holds the current formatted time is called `updateUser`. That reads as if it held a user name, when it is really a timestamp written to `FinalOperatingTime` and `Time`. Anyone reading or changing these methods could mix up who did the change with when it happened. Please give it a name that matches what it holds, without changing what gets stored.

Both `UpdateWorkOrderInfo` and `InsertWorkOrderDosage` start by computing `DateTime.Now.Lucid()` into a string called `updateUser`. In the update it is bound to `FinalOperatingTime`, and in the insert to `Time`, which is the `time` column of `wo_dosage_log`. That insert also binds `model.Creator`, so a nearby variable named like a user is plainly misleading. What `Lucid()` returns exactly is unclear to me, but it formats the date into the string that goes into the SQL parameters, and I leave that call alone.

I'm renaming the local to `now` in both methods and updating the two parameter assignments that use it. It is a local-only rename, so the SQL text, the parameter names and the stored values stay the same, and no callers are affected. I considered pulling the timestamp into a shared helper, but it is one expression, so a clear name is enough. There is no behaviour to test beyond the existing behaviour: an update should still set `FinalOperatingTime` to the current formatted time, and a dosage insert should still write it to `time`. It should compile and keep passing whatever covers these methods now.